Talent posts count as shared, or become publicly viewable, whenever any member has an active share record for the post. Only the post's own author sharing it should count. Today, someone else sharing a post makes it show up in the shared listing and lets signed-out visitors open it, even though the author never shared it.

The listing query filters on follow. When follow is -1, it keeps only posts that have a TalentPostShare row with the same TalentPost_ID and ShareStatus == 1. The single-post lookup works the same way: a visitor with userId not above zero can open the post only if such a share row exists for pid. Neither query checks who made the share, so any member's active share of the post passes the check. I want that condition to also require the share's Mem_ID to equal the post's Mem_ID.

The fix is small and stays inside the existing Any subqueries, so each query still runs as one statement and the paging and toView calls do not change. I compare against p.Mem_ID and pass in no user id, because what matters is whether the author shared the post, not who is viewing it. A test should cover three cases. A post shared only by a non-author stays out of the follow == -1 results and cannot be opened when userId is 0. An author share with status 1 is allowed. An author share with any other status is not.